Signature updates do not behave properly. After an update installs, the reported database version and date do not follow the installed updates. The YARA scan-paths file the updater fetches is saved in a form whose section names the scan no longer recognises, so no folders get scanned. The updater also reads its settings from a different place than the rest of the engine, and it fails to work out download folders on systems whose path separator is not a backslash. Updates should be reported, stored and applied correctly wherever the engine runs, including under the automated update tests.

The version lookup in the updater reads the highest Version_Id from InfoTable and takes that row's Version_date as the database date. The rows an installed update writes, through cUpdateInstall.InsertDatabaseDetail, go into DatabaseProperties, keyed by UpdateVersion and carrying DownLoadDate. InfoTable probably only holds what shipped with the database, so after an update the version and date stay stale. I will point the existence check, the getMax call, the select and the column read at DatabaseProperties, UpdateVersion and DownLoadDate. The nVersion > 0 guard and the empty-result check stay as they are.

The YARA ini download writes pageContent.ToLower() to cGlobal.YaraFilePathServer_IniPath. The scan looks up the sections Scan_Folders and Scan_Folders_Recursive by case, so lower-casing the whole file hides both sections. The scan already lower-cases the paths it reads, so writing the content exactly as served loses nothing. I will say that in a short comment so nobody brings the lower-casing back. In the same method the YaraScanIni address is read through ConfigurationManager.AppSettings. The engine's utilities and the user controls are moving to cGlobal.AppSettings for UPDATE_URL, ProductName and similar keys, so I read this key through that accessor too. That keeps every setting coming from one source.

Two places derive the download folder with LastIndexOf(@"\") on LocalDownloadPath: the install branch near the text-file check and the handler working from cXMLUpDetails. The update-install code has the same pattern with "\\". I will switch all of them to Path.DirectorySeparatorChar. Path.GetDirectoryName would also work, but it trims and normalises in ways the current Substring does not. The separator swap keeps Windows behaviour exactly the same, because the separator there is still a backslash, and fixes other platforms. A path with no separator still gives -1 and makes Substring throw, just as it does now. That case is already handled inside the surrounding try.

Other callers of ConfigurationManager.AppSettings in the engine probably need the same move to the shared accessor. I still need to check that a database with no DatabaseProperties table, or with no update rows yet, still leaves the version at its default and does not throw.

The update tests drive cUpdator the way the settings screen and the update timer do, against the update.py stub serving a per-test folder. They start from the shipped version-1 database. They should pin down three things. After a served daily update installs, the reported version and download date come from that update. The saved YARA paths file keeps Scan_Folders and Scan_Folders_Recursive with their original case. The downloaded update's companion .txt file is found beside LocalDownloadPath, so the merge actually runs.